Several names around the tree decorations and the update loop are cryptic or misspelled, which makes the code hard to read. The tree's bulb array, the bulb-count constant and the array of bulb offsets have terse abbreviations. In the game update routine, a boolean that records that the compactor repair mode just ended and the update circle was reopened is named as though it were about an auto-throw prompt, which misleads readers. Clearer, accurately spelled names are wanted throughout, with no change in behaviour, so future maintenance is less error-prone.

The `Tree` class holds its bulbs in `Ls`, their offsets from the tree position in `Lp`, and their count in `LCount`. The summary comments call them the bulbs and the relative positions of bulb and tree, but the field names say nothing. Game setup fills `LeftTree.Ls[0..4]` with the directional bush images. It then loops to `Tree.LCount`, centring each image, setting its `OffsetScale` to 1 and cloning it into `RightTree.Ls`. In `UpdateGame`, the local `noAutoThrowAsk` is set to true only in the branch that turns off `CompactorRepairMode` and reopens `UC` with `CircleOpen = Direction.Up`. When it is true, `UC.Update(World, Player)` is skipped for that frame. The name suggests an auto-throw prompt, but what the flag actually records is that the update circle was just reopened.

I plan to rename `Ls` to `Lights`, `Lp` to `LightPositions` and `LCount` to `LightCount`. The local becomes `updateCircleReopened`, so the guard reads as "skip the circle update on the frame it was reopened". I'm choosing plain renames over restructuring, such as moving the clone loop into `Tree` or folding the flag into the branch with an early return. This is meant to be a readability pass, and reshaping the control flow would risk changing when `UC.Update` runs. Nearby I'll also drop the `HC` namespace alias for `WELREVEL.Graphics` in the trash files. That lets `Image` and `TM` be used directly. I'll also fix the spellings `realangl` to `realAngle` and `TrastTypes` to `TrashTypes`.

Every use of these names has to move together. `Tree`'s constructor, `Reset`, `Update` and `Draw` use `Ls`, `Lp` and `LCount`, and the game setup references `Ls` and `LCount`. `TrastTypes` is declared on `TrashWall`, so that declaration and any other users still need a check. Dropping the alias could create a clash if another `Image` type is in scope in those files, so I need to check for ambiguity. The loop bound stays strictly less than the count of 5, and the arrays keep their size.

Nothing should behave differently afterwards, so the main check is that the project compiles with no leftover references. A quick regression check would confirm three things: both trees still draw five bulbs at the same offsets, their colours still lerp toward the theme, and `UC.Update` is still skipped on the frame repair mode exits.